Sub-broker posting no longer works with the updated data layer. The posting routine now returns its output table through an out parameter. Its result string is comma-separated, in the form "OK,output file,row count,procedure file". The business layer still passes the table by ref and splits the result on '|'. It also assigns the registered-sub-broker flag directly to a product-code field that is now a string. The business layer needs to build against the current data layer again and read the posting result correctly, so that users get the zip with the output file and the procedure file.

Right now the business method calls dalSubBrokPosting.fnExecuteProcedure with ref dtPosting and reads the returned string by splitting it on '|'. Field 1 is the output file name. When it is present, fields 1 and 3 are prefixed with bllBase.getDownloadPath() and zipped. The data layer now hands back "OK,output file,row count,procedure file". A string with no '|' splits into a single element, so indexing [1] throws before anything gets zipped. The call itself no longer matches either, because dtPosting is now an out parameter. In the other branch, tnRegisteredsubroker goes straight into NPRODUCTCODE, and that field is now a string.

The fix is to follow the data layer's contract rather than bend it back. I'll pass dtPosting as out and split on ',' in all three places, keeping the same field positions (1 and 3). I'll also convert tnRegisteredsubroker with ToString() when filling NPRODUCTCODE. That keeps whatever value it already carried, just as text. I could ask the data layer to emit '|' again, but other callers probably already rely on the comma format, so changing the reader is the smaller step. A comma inside a file name would shift the fields, and the names the procedure generates probably never contain one, but that still needs a look. The rest of the data layer is moving to per-user connections through DBHelper and DBConnection.Initconnection. Other business-layer callers of the changed DAL signatures probably need the same treatment, so I'll check them.

A test should feed a result such as "OK,out.csv,10,proc.txt" and confirm that the two paths are the download path plus out.csv and proc.txt. It should confirm that nothing is added when field 1 is blank. It should also check that NPRODUCTCODE gets the string form of tnRegisteredsubroker.